The keyboard hook and score-loading code in acadTetris, like the drawing helpers next to it, is full of single-use temporary variables. Examples are the key code read in the hook callback, the unhook result, and the parsed score flag. They add noise without adding meaning. I want this tidied up so the code is easier to read, with no change in behaviour.

In the hook callback, the key code is read into vkCode1 and then copied into a Keys variable. The unhook path stores the result of UnhookWindowsHookEx in ret and then tests ret == true. The max-score loader puts the result of int.TryParse into b before branching on it. Each of these temporaries is used exactly once, so I can inline the expressions directly. That is the same treatment the sibling files are getting, where unused BlockTable lookups and one-shot handle strings are being dropped.

There are edge cases to respect. The hook must still act only when nCode is at least 0 and the message is WM_KEYUP. hHook must still be reset to 0 only when unhooking succeeds. x must keep its initial value of 0 when parsing fails. Since the observable behaviour stays the same, a check should confirm three things: a key-up still reaches IsKeyValid and the Q handling, unhooking clears hHook, and a non-numeric stored record leaves the max score unchanged.